Several problems in the drawing tool's shape handling. Loading a shape whose stored arrow information is empty, or whose arrow segment holds only a single index, throws instead of simply drawing no arrow. Drag-selecting with a rectangle picks the wrong partitions: every non-freehand partition gets selected whether or not it is near the rectangle, and freehand ones are selected even when their bounds miss it. Devices are wrongly excluded or included because the moved-with-partition check looks at the current shape instead of each candidate. Placing a shape whose image file is missing crashes. All of these should behave sensibly.

The arrow parsing takes the text after a marker in the second coordinate part and splits it on ':' and then ','. If strArrowInfo ends up empty, the segment handling still runs on nothing useful, so I want an early return when it is null or empty. Inside the segment loop, int.Parse(arrSegmentValues[1]) assumes every segment has at least two values. A segment with a single value fails with an index error. Falling back to intStartIndex for the end index in that case looks right. The start and end are then equal, so Math.Abs of their difference is 0, not 1. The arrow branch, which also needs three values, is skipped, and nothing else changes.

The drag-select condition for Partition is plainly inverted in its logic. As written, any non-freehand partition passes the first disjunct unconditionally. A freehand partition passes whenever its bounding rectangle does not intersect the drag rectangle, which is the opposite of what selection should mean. The existing comment even describes this odd behaviour. What I want is this: non-freehand partitions are selected when m_objRectangleF intersects m_objDragSelectRectangleF. Freehand ones are selected when the region built from m_objGraphicsPath is visible in the rectangle. I'll keep the Region-based test for freehand shapes rather than relying on bounds, because bounds of an irregular path overlap far more than the shape itself. I'll update the comment to match.

In the device branch, the loop over m_arlstDevicesToBeMovedWithPartition checks m_objCurrentShape. That makes the result the same for every candidate. Each candidate objEntity should be tested. The comment there describes the bug, so it changes too.

For image loading, Image.FromFile throws when the path points nowhere. I'll add a File.Exists check alongside the emptiness check. The shape then simply keeps no image and its rectangle size is left as it was. Whether the code below handles a null m_objImage still needs a look. Silently skipping is preferable to crashing the whole placement.

Tests should cover these cases. An empty arrow string loads without error. A one-value segment produces no arrow. A drag rectangle away from a rectangular partition does not select it, and one overlapping it does. A freehand partition whose bounds overlap but whose region does not stays unselected. The moved-with-partition flag is evaluated per entity. A nonexistent image path does not throw.